In the fee-note summary subreport, the group footer's hours total shows the report-wide grand total on every group instead of that group's own hours. For cases 1 and 2 the footer should also reliably appear, so each group shows its correct subtotal.

Right now, txtTotalHoras in the group footer has SummaryGroup set to "groupHeader1", but its SummaryType is GrandTotal. With that type the SummaryGroup setting has no effect, so every footer repeats the sum over the whole report. That is wrong in a per-group summary. Changing the type to SubTotal makes the field reset at each groupHeader1 break and gives each group its own hours. I keep the "30:00" design-time text; it is only a placeholder.

The switch that sizes groupFooter2 sets the height to 0.21f for cases 1 and 2 and collapses it to 0f by default. Height alone does not guarantee the footer is shown. The default branch, or settings elsewhere, probably hide it, and that state can carry over. So in both visible cases I also set Visible to true explicitly. The default branch probably sets Visible to false, which still needs a look.

A test should render a report with two groups that have different hours and check that each footer shows its own sum, not the combined one.